The settings window has three rough edges. In the application group, the first button (hotkey 1, the interactive mode) gets its caption from an empty translation key, so it shows only the hotkey and no name. In the backup group, the second browse button next to the alternate JSON path also has an empty caption, unlike its twin above it. Also, the zones tab can show a stale zone/calibration grid when you switch back to it after changes made elsewhere. Labels should be readable, and the zone grid should reflect the current calibration state whenever the tab is shown.

In AbrirConfig, two captions are built with I18n.T(""), which returns nothing useful. The first is the gApp button bound to Hk(1), so the user sees only spaces and a hotkey. The second is bP2, the browse button for jsonPathAlt. bP1 right above it uses "btn.procurar", so bP2 should use the same key. For the hotkey-1 button I'll use "b.interativo", following the "b.*" naming of its neighbours ("b.mover", "b.reset", "b.diag"). I still need to confirm that this key exists in every language table, or add it. Otherwise the button shows a missing-key fallback instead of a name.

For the zones tab, the grid is probably filled once when the window is built, so calibrations done while the dialog is open don't show up. Rather than refreshing from every place that changes zones, I'll hook tabs.SelectedIndexChanged and call PreencherGradeZonas only when SelectedTab is tabZonas. That keeps the cost to real visits of the tab. PreencherGradeZonas must be safe to call more than once, so it should clear rows rather than append duplicates; I need to check that. Selecting the tab for the first time also fires the handler, which is harmless.

A test should open the config window and check that both buttons show non-empty translated text. It should also change a zone's calibration, switch away and back to the zones tab, and confirm the grid shows the new state with no duplicated rows.